When a connection's server stops and then comes back a little later, queries on that connection should keep working instead of failing. A plain command error from the server, such as dropping a collection that does not exist, should still fail straight away and not sit through retry delays.

Right now a socket failure under a node connection surfaces as TransportException. That is a plain Exception, so the retry path probably does not treat it as retryable, and a brief server outage fails the query at once. I am making TransportException derive from Lw, the retryable error, passing 0 into its base constructor. That way the existing retry logic, with its caller-chosen delay, handles transport failures too, and I don't need a separate reconnect path. I still need to check that Lw's retry loop reopens the socket and does not reuse the dead one.

The risk is retrying too broadly. A server-side command error like "ns not found" must stay non-retryable. The test pins both sides. It stops the fixture server and restarts it after about 1.5 seconds on a background task, then asserts that GetTables still returns the one table. On the same connection it then drops a missing table and asserts that the error message contains "ns not found" and that it arrives in under 900 ms, which shows no retry delay was spent on it.